The command-line placeholder expansion code is harder to read than it needs to be. A local is named as if it held a sum, though it holds whatever node matches a placeholder. There is also a needless cast on an attribute value. Tidy it up without changing behaviour.

Today the code reads CmdLineAttr.Value through a (string) cast and copies it into a StringBuilder. It then matches m_rx against the text, and for each match looks up doc.SelectSingleNode on the key with the percent signs stripped. The result goes into a variable called sumNode. If the node exists, its InnerText replaces the key; otherwise the else branch runs. The name sumNode is misleading, because nothing here is a sum: the node is simply the value a placeholder resolves to. Renaming it valueNode says what it is. The cast is probably redundant, since an attribute's Value is likely already a string, but that is worth confirming before dropping it.

This is a pure readability cleanup. The match loop, the replacement and the else branch stay as they are, so output should be identical. The rename is local to this block, so nothing outside needs updating. A test that expands a placeholder to a node's text, and leaves unmatched keys to the else path, should keep passing unchanged.